Two problems in the record list. The "Check/Uncheck All" box does nothing when clicked, so a user who wants to untick or re-tick every record has to do it one item at a time. Also, the check for whether any loaded record has a position reads the wrong field. It should report a position only when a record actually carries one, so anything that depends on it behaves correctly.

When a file loads, the loop that builds CheckedListBox1 labels each record and sets fix_flag to 1 if Data(Record, 14) is anything other than "-". The intent is "this record has a position", but the position lives in field 18, so the test is keyed to an unrelated field. I'll switch the comparison to field 18 and reword the comment to say it means a position. Whatever reads fix_flag probably needs a quick look to confirm it expects exactly that meaning.

CheckAllBox has no handler, so I'll add one on Click that sets every item in CheckedListBox1 to the box's current Checked state. I'm using Click rather than CheckedChanged so that code setting the box programmatically doesn't silently re-tick the whole list. I bound the loop by CheckedListBox1.Items.Count - 1 rather than Maxrecord, so it follows what the list actually holds and does nothing when the list is empty. A test should load three records with one unticked, click the box once and expect zero checked, then click again and expect all three checked.